The core library defines what a user account and an access permission look like, but nothing describes the service that owns them. Code that needs the current user, wants to switch users with or without a password, checks or grants permissions, edits or removes accounts, or reacts when accounts change has no shared abstraction to depend on. The built-in logins root, guest and admin are also not defined anywhere central, so callers must hard-code them. I want one core contract for user and permission management, and one shared definition of the reserved logins, so that implementations and consumers agree.

Right now this file holds only two plain data classes in the ElbeBex.Core namespace. AccessPermission carries an ID, Group, Title and Description. UserAccount carries Login, Name, Info and GroupTitle. Both use private setters filled by a constructor, and both have Russian doc comments. There is a using for ElbeBex.Core.Common, but nothing in the file seems to need it. Nothing in the core describes who creates these objects, who holds the signed-in user, or how permissions get attached to accounts.

I am going to make this file the home of the management contract, IUserManager. I also want the data classes to stay intact, so I am moving AccessPermission and UserAccount unchanged, comments and tab indentation included, into their own new file in the same namespace. That way no consumer needs a new using. I could simply add the interface beside the classes here, which is what the file's current shape invites. But then one file would mix the model with the service contract, and the contract is what most callers will look for. The using for ElbeBex.Core.Common stays, because the interface exposes OnAccountChanged as an IObservable of Changes<UserAccount>, and Changes probably comes from that namespace. I also need System for IObservable and IDisposable. The manager is IDisposable because it owns an observable stream and probably storage.

The surface covers four areas. The first is the current user, through CurrentUser, ChangeUser and ForceChangeUser. The second is the permission catalogue, through GetAllPermissions and RegisterPermission. The third is per-account permissions: a check for the current user, a check by login, and get, add and remove per login. The last is account administration: list, change info, add with a password, change password given the old one, and remove. The inputs and behaviour that are easy to get wrong go into the doc comments. ForceChangeUser skips the password check, and the comment says callers must restrict its use. RegisterPermission must come before any permission can be granted or checked, so implementations must choose a rule for unknown permission IDs.

The reserved logins go into a static class of constants: "root", "guest" and "admin". Their doc comment says they are exact lowercase strings, because login comparisons elsewhere probably use them literally. Changing their case or spelling would quietly break those comparisons. What implementations should do when someone tries to remove or rename one of these accounts is still open. The interface does not settle it, and any existing implementation needs a look to decide.

Other work follows from this. Any class that provides user management has to implement the interface. Call sites that hard-code these logins should move to the constants, which needs a search across the solution. The project file probably needs to list the new file if it does not include files by wildcard. Tests should pin the exact values of the three login constants. They should also confirm that AccessPermission and UserAccount still build and expose the same properties after the move. For implementations, tests should cover the contract: ChangeUser rejects a wrong password while ForceChangeUser does not check one, granting or checking an unregistered permission follows whatever rule the implementation chooses, and OnAccountChanged fires when accounts are added, changed or removed.